The page-push routine in the Mivetia navigation code casts its page argument to Page at every use, even though the argument is probably already a Page. The repeated casts are noise that makes the code harder to read. They should go, with navigation behaving exactly as before.

Today the push path casts p_Page to Page four times. It does so when it builds the PageInfo with the parent taken from the top of _PageInfoStack, when it calls NavigationPage.SetHasBackButton and SetHasNavigationBar, and when it calls PushAsync on _RootNavigationPage.Navigation. I still need to confirm that the method signature declares p_Page as Page or a subclass of it. If it does, each cast is an identity or upcast: it adds no runtime check and does not change overload resolution. Dropping the casts then leaves the order of steps as it is: the PageInfo is pushed before the un-awaited PushAsync, and the back button and navigation bar are still hidden.

I won't add a local holding the cast value, because no conversion is needed at all. If p_Page turns out to be a wider type, the compiler will reject the bare uses, so the build itself is the guard. A null page behaves the same with or without the cast. This matches similar redundant-cast cleanups elsewhere in the project. The main check is that the project compiles. An existing navigation test should still see the page pushed, with its PageInfo recorded and the bars hidden.